The position preview map in this WPF view fails to come back after its view model has been disposed, for example after the view is closed and reopened. The view also stacks up duplicate zoom-to-bounds handlers. The preview should rebuild cleanly each time, and each zoom should run once.

Right now the code builds a new ProjectPositionPreviewMapViewModel only when _previewMap is null. If the old instance has been disposed but the field still holds it, the view keeps the dead object and never makes a fresh one. The preview then shows nothing or acts on a torn-down map. So I also treat _previewMap.IsDisposed as a reason to rebuild. That check relies on the view model exposing IsDisposed, which I should confirm. Setting the field back to null everywhere it gets disposed would work too, but the disposal may happen away from this view. Checking right where the field is used is more robust.

Once a rebuild can happen more than once, the += on PositionMap.PreviewZoomToBounds would attach OnPreviewZoomToBounds again on every pass. I unsubscribe first so exactly one handler stays attached. A test should dispose the preview and trigger the update again. It should then check that a new view model becomes the DataContext and that a zoom request calls the handler only once.